Quitting the game from the main menu's Exit button should not lose progress. Today it is not covered, and play time, statistics such as trees harvested, and the positions of saved enemies risk being dropped when the player quits. The wanted outcome is that quitting persists all three before the application closes, so a later session resumes accurately.

The Exit button wires to MainMenuJC.ExitButton, and from the player's side quitting should behave like a save point. I need a test that fixes this down: open a level whose UI Container holds an Exit button routed to ExitButton, spawn a harmless Raider whose EnemyID has saveMe and savePos set, let about three seconds run, bump dataManager.treesHarvested to 2 and move the raider somewhere new, then click Exit. After the click, Application.isQuitting should be true, PlayerPrefs should hold the raider's new x under its enemyID key, SaveSystem.LoadStats should report the two trees, and SaveSystem.GetSeconds should fall in a loose range around the elapsed time.

Moving the raider after the run matters: it proves the saved position is taken at quit time, not at spawn. The -1 default on GetFloat makes a missing key fail clearly. I keep the play-time check loose, 2 to 4, since frame timing varies. Whether ExitButton already does all of this or needs extending still needs a look at MainMenuJC and the save paths it calls.